The shared flow library has renamed the IC-name conversion used for display. It used to convert only ILI2133 to ILI2132S and now covers the ILIxxxx-to-ILIxxxxS mapping in general. This screen still calls the old name and no longer builds. The "now IC" label must keep showing the converted IC type from the main settings.

Right now this form reads IC_Verify/IC_Type from the sensor test tool's main settings. It passes that through m_Flow.ILI2133_To_ILI2132S and puts the result in lbNowIC. It does not show the stored string. The comment above the call names the same method. The flow API has been renamed to ILIxxxx_To_ILIxxxxS, probably because the mapping now covers more than one IC pair. Other screens are moving to the new name in the same pass, for example the panel-info grid and the fixed-FW label. The old name is probably gone, so this call has to move too.

I'll switch the call and update the comment so it names the method actually used. I won't add a local shim or keep the old name. That would split the naming across screens, and the flow class should own the mapping. What the label shows for a given input now depends on the new method's mapping, which still needs a look. A test should check that lbNowIC shows the converted value for an IC type that needs conversion. It should also check that a type with no mapping shows its expected value.